The trade UI tests do not cover how a 进货调价单 feeds into purchasing. A price adjustment for A1 in its default unit (盒) should change A1's own 进货价, while an adjustment for another unit (件) should not. After a refresh, a new 智能采购建议表 row for A1 should carry the adjusted price, and the 采购订单 produced when that table is audited should hold the same price. Without a test, a regression anywhere along this chain could ship unnoticed. The test user also needs the 进货调价单 right so the test can open that form.

The shared ProofDriver for the trade tests is built once. It creates a 业务员 role with a fixed list of form rights, starting with 智能采购建议表 and 药品购进记录 and ending with the sales return forms. 进货调价单 is not in that list, so the test user cannot open it. The fix is to add it to the rights array. The existing test already drives 智能采购建议表 through F11 and checks the generated order number in the Info log, but nothing checks where the row's price comes from.

I want one new Fact that walks the whole path. It logs in as the test user and opens 单据 › 价格管理 › 进货调价单. It adds two rows for A1: one in the default unit at a fresh price, and one in 件 at 1. Then it submits with F3 and audits with F8. I make the price from 7 plus the current second divided by 100. The reason is that A1 is kept across runs, and an old run's price could otherwise make the test pass on stale data.

The 件 row is the edge case. If the adjustment wrongly wrote every unit's price onto the article, A1's 进货价 would become 1, and the assertions would catch it. After Program.Refresh, which I expect clears cached article data, I open a new 智能采购建议表. I add one row for A1 in 盒 with a quantity of 3 and supplier V1. I then check that the single row's 进货价 equals the new price and its 金额 equals three times that price, comparing both as strings.

Next I press F8 and answer Yes to the confirmation dialog. Last, I check 含税单价 on the newest 采购订单行表 row, ordered by ID descending with limit 1. That confirms the audited order carries the same price. Taking the latest row assumes nothing else inserts an order line at the same time, which is probably fine for these tests, since they seem to run one after another on one shared driver.